The main menu has no behaviour of its own. Everything its buttons do lives in lambdas inside the scene-building code: New game, Continue and Story Builder each load a scene, Credits hides the buttons while the credits roll, and Quit asks "Are you sure?" before exiting. None of this can be reached or tested except by building the scene and clicking. The menu should have a proper controller on its root object that owns this logic. Each button should then only call it, and the menu should look and act exactly as it does now.

Right now the MainMenu builder makes the menu, the version label, a hidden credits panel with its CreditsHandle and scrolling content, an AreYouSure box, and a Buttons container. Each button gets a lambda. Three of them call Application.LoadLevel with "02CharacterSelector", "03LoadingScene" and "Story Builder". Credits deactivates the buttons and passes a callback to creditsHandle.ShowCredits that reactivates them. Quit calls sure.CheckYesNo and calls Application.Quit only on yes. The summary comment even says the menu has no controller. The logic is closures over local variables, so nothing else can call it, and the wiring is hard to check.

I'll add a MonoBehaviour on the menu root holding public references to the Buttons object, the CreditsHandle and the AreYouSure handle. It gets one method per action with the same bodies as the lambdas. The builder then assigns those fields where it currently keeps locals, and each button lambda becomes a single call into the component. I'm keeping the button helper and the lambda signature rather than changing how buttons bind. That keeps the change local to the menu and leaves the other scenes' use of Button untouched. The stale "no controller" comment goes.

The ordering matters. handle.Buttons has to be assigned before the buttons are built. Credits and AreYouSure must be set before any click, which holds because they are assigned earlier in the method. The credits panel still starts inactive, and the scene names must stay exactly as they are. A test should build the scene and check that the component's three references are non-null and point at the right objects. It should also check that ShowCredits deactivates Buttons and that the close callback reactivates them, and that Quit does nothing when the answer is no.